In the bootstrapper's view constructors, the window's flow direction gets copied into a one-use local `dir` right before the right-to-left check. The same pattern repeats across several views and adds noise. The views should read the value straight from the view model, with no change to how any control is mirrored.

Right now the modify view's constructor calls InitializeComponent, then stores viewModel.InstallerUIWindowViewModel.FlowDirection in a local `dir`. Its only use is to compare against System.Windows.Forms.FlowDirection.RightToLeft. When that comparison holds, ModifyTitleLabel and ModifyMessageTextBlock get the WPF RightToLeft direction. The progress view and the license-agreement view hold the same pattern. This is a readability cleanup, not a fix for wrong behavior. The local carries a vague name and sits apart from the comment that explains the check.

I'll inline the property read into the condition in each view. A shared helper that maps Windows Forms direction onto WPF controls is tempting, but every view mirrors a different set of controls, so a helper wouldn't save much. The condition stays after InitializeComponent, because the named controls are null before that call. The property is read exactly once, as before, so behavior should be identical. Any test that exists should confirm the right-to-left case still mirrors the title and message, and that the left-to-right case leaves them unchanged.